The shop exchange tip popup, TipExchangeShopItem, is hard to read because its locals have generic names. The AttributeList is called "component", the purchase item is "cItem2", the owned currency or item total is "num", and the line count and height delta in the resize logic are "num" and "num2". The limit label text is just "text". Anyone checking the affordability check or the layout maths has to trace each variable back to learn what it holds. I want these locals to say what they mean, with no change in behaviour, in line with the same cleanup in other UI components.

Today InitInspector fetches the AttributeList from rootTransform into a variable named "component". It then pulls its GameObject, sprite, label and button lists from it. In the refresh path, when a consumable item is the cost, it builds a Games.Item.CItem named "cItem2" and hands it to m_CostItem.ChangeItem. UpdateSize divides m_ItemSummary.height by 23 into "num", then derives "num2" as the change from the stored m_nSizeOffset. It uses that to shift m_CostObj, m_BuyBtn and the height of m_BgIcon. The count/price update fills "num" with what the player owns. For a money type that is the balance of that type, plus type 1 when the type is 21. For shop type 3 it is the battle honour mission value. Otherwise it is the backpack count of m_nConsumItemId. That total is compared against m_nPrice * m_nCount. GetPopItemUserLimit builds a "text" string from the level or advancement requirement and writes it to vLabel.

Nothing here is broken. The need is readability. The same name "num" means a line count in one method and an owned amount in another. "num2" hides that it is a delta, which matters because UpdateSize is written so repeated calls do not stack offsets. "component" says nothing about the type it holds. "cItem2" suggests a sibling cItem that this method does not have.

I will rename these locals only: attrList, costItem, lineCount, heightChange, ownedAmount and limitText. I am keeping the structure, the field names and the expressions exactly as they are. I could also pull 23 into a named constant or tidy the repeated GameManager.gameManager.PlayerDataPool lookups, since the code invites both. But that makes a mechanical rename into a behavioural review, and I want this step to be trivially checkable by reading. Field names like m_nConsumItemId and m_ConsumMoneyType stay too. They are probably referenced elsewhere, and renaming members is a separate, wider decision. I am also leaving "dataById" and "moneyByType" alone because they already read well enough.

The edge to watch is shadowing and name collisions. Each new name must not clash with an existing field or another local in the same scope. The m_ prefix on fields makes that unlikely, but I will check that costItem does not collide with m_CostItem in intent or lookup. It doesn't, since C# is case-sensitive and the prefix differs. heightChange is computed before m_nSizeOffset is overwritten, and that ordering must be kept exactly. Otherwise the delta becomes zero. The comments around these blocks already describe the values in these terms, so they still read correctly after the rename.

The same treatment goes to ActivityAvatarUI, where "component" becomes attrList or avatarItem and "gameObject" becomes avatarItemObj. The latter also stops it shadowing the inherited gameObject name. In VipRenew, "dataById2" and "obj2" become shopItemTab and qualityObj. Keeping the naming consistent across these UI classes, especially attrList in each InitInspector, is the point of doing them together.

A test should pin down that behaviour is unchanged. Calling UpdateSize twice with the same summary height leaves m_CostObj, m_BuyBtn and m_BgIcon where a single call puts them. The affordability check still hides m_NoBuyBtn when the owned amount, including type 1 money for type 21, meets price times count. The limit label shows the level string or the advancement name with the same colours as before. Beyond that, a clean compile is the main guard for a rename like this.